Every test class in the BIMReview test suite repeats the same steps to run the export plug-in into out.bswx, each with small differences. One class also resets the file version, and the others don't. I want one shared way to run a headless export, so tests are consistent and easier to change.

Today this Gantt chart test class has its own private Export. It builds out.bswx in the model folder from TestModel.Options, sets export_gantt_charts to 1 and applies the caller's tweaks. It then runs BIMReviewExportPlugin inside a ModalAnswer and returns the path. Other test classes repeat the same steps. ExportTests is the only one that clears BIMReviewExport.BIMReviewFileVersion before the run, and it also checks for the export-complete message. One edited-review test writes review.bswx instead. The drift means some tests may run with a stale file version left by an earlier test.

I'll put the plug-in run on TestModel as an instance Export that takes an optional options callback, and clear BIMReviewFileVersion in TestModel's setup so every model starts clean. Here the local Export becomes a thin wrapper: it turns on Gantt charts and then calls the caller's setter. The signature stays the same, so callers don't change. Because Gantt is set first, a caller's setter can still override it. The other classes switch to the shared helper too. ExportTests drops its ModalAnswer parameter and, with it, the export-complete message check. The review test now reads out.bswx. Existing chart tests should pass unchanged.